When a reference weight or a pycnometer weight is entered in a user-defined custom unit, the upper limit used to validate it does not take that custom unit into account. Values that the balance can handle may be rejected, or values above its capacity accepted. The maximum should always be computed in the unit the user actually sees, custom units included. Validation of weight helpers should also behave the same way across methods, thresholds and routine tests. In addition, the allowed range for percent tolerances should be stated explicitly as 0 to 1000 percent, not left implicit.

Today the reference weight check in ValidateReferenceWeightRange and the pycnometer weight check both call ValidationHelper.GetMaximalWeight with only the weight unit and the loadcell settings. For a standard unit that works, because the unit alone defines the conversion from the loadcell capacity. For a custom unit the conversion factor lives on the Weight's CustomUnit. The helper never sees it, so the maximum it returns cannot reflect the user's definition. Both weights already carry CustomUnit, so the fix at these call sites is simply to pass it through.

I want GetMaximalWeight to take the custom unit as a required argument rather than an optional one. With an optional parameter, every existing caller would silently keep dropping the custom unit, which is exactly the bug. A required argument forces each call site to decide. Where no custom unit can apply, the call passes null explicitly: the pre-tare and packaging tare validations here (the packaging tare comment already says precision comes from the standard unit only) and the routine test validations elsewhere. The same idea drives the related edits in other files. ValidateThreshold gets the threshold's CustomUnit. The display-unit conversion code calls ValidationHelper for the maximal and minimum weight instead of going through the unit directly, so all of this logic sits in one helper.

For percent tolerances, ValidatePercentageValue now receives 0 and 1000 as its bounds. This makes the limit visible at the call. It also matches the weighing code that clamps the tolerance between the range definition's minimum and maximum, whose comment mentions 1000 %. Other files adapt to the helper's renamed text-length parameters (minTextLength, maxTextLength). There is also an extra argument on CalculatePercent. Those callers must compile against the new signatures, and any remaining callers in files I haven't touched still need a look.

Tests should pin down three things. First, a reference weight and a pycnometer weight in a custom unit: a value just below the converted loadcell maximum is accepted, and one just above is rejected. Second, pre-tare and packaging tare maxima are unchanged for standard units. Third, percent tolerance validation at 0, at 1000, and just outside each bound, so that the inclusive or exclusive behaviour of ValidatePercentageValue is fixed by a test rather than assumed.